The plugin form keeps the Petri net and the worker thread as class fields, even though each one is used only inside a single method. This makes the form's state look larger than it is. The form should hold only the state it really needs to keep between calls.

Right now the form has a field `pn` that is set from `appDescriptor.CurrentPetriNet` in the constructor. It has another field `worker` that gets the new Thread when a reachability run starts. As far as I can tell, each value is read only in the method that creates it: the constructor checks `pn` for null and builds from it, and the start handler creates and starts the thread. Keeping them as fields suggests they are needed elsewhere, for example for stopping a run. I should still check the rest of the class to make sure. Stopping probably works through `reachability` (the start handler copies it into `run`), not through the thread, and `netMatrix` is what holds the net data for later.

I'm turning both into locals in those methods and dropping the fields. I'm not marking them readonly, because C# does not allow readonly on local variables. Before that I have to search the file for any other use of `pn` or `worker`, such as a stop button, a closing handler, or a join. If there is one, the compiler will flag it. Behaviour should stay the same: a null net still shows "Please open a net first!", and runs still start and stop as before. A quick manual check of start and stop is enough here.